The tests that wait for the item award panel's continue button look for it under the label "TapToContinue" and match any location. That label is probably no longer what the screen dump shows. The wait should match the button's visible "Tap to continue" text and be tied to the award panel, so these runs stop failing or waiting for the wrong thing.

Before clicking Panel_AwardItem(Clone)/ContinueButton, this room test waits for a screen line of the form button "TapToContinue" followed by a bare "  @". That matches any button with that label, wherever it sits in the hierarchy. The label now appears to be the readable text "Tap to continue", so the old pattern likely never matches and the run stalls at the until. The bare "@" is also loose. I'll match on "Tap to continue" followed by "  @UGUI(Clone)/Canvas/Panel_AwardItem", which ties the wait to the award panel. The rest stays as it is: the screen, the click, waiting until Panel_AwardItem(Clone) is gone, and the asserts on the title and item name.

The same pattern is repeated in many tests: the shared ToTheFrontEnd string, sign-up, daily bonus, the reward wheel, shop feeds and quiz awards. They all get the same text change. The groups test already anchored its wait on the award panel, and I'll anchor it all the way to ContinueButton. The tests pin down that the award panel shows and its continue button is clickable, and most also that it then goes away.